The gameplay test harness for FightNRage no longer boots the game reliably. The fake audio engine throws whenever music or a sound is created, and the one-time setup skips the UI skin, the sound and music players, and asset loading that the scripts now depend on. It also reloads everything when another test class has already loaded the game. On top of that, movement tests that set the d-pad once behave inconsistently, because the pad distinguishes "pressed" from "held" across updates. The harness needs to load once per process, tolerate audio silently, and give tests a dependable way to hold a direction.

Right now the fixture starts the app with `FakeCore` and `FakeAudio`, and only `mGameLoaded` guards the load. After that it calls `Program.LoadScripts()` and `Program.LoadFinalAssets()`. `FakeAudio.CreateMusic` and `CreateSound` both throw `NotSupportedException`, so anything during loading or play that asks for a sound or a track kills the test. The load path also leaves out the main UI skin, the sound and music players and `Assets.LoadAll()`. It probably only worked before because scripts never touched those, and that seems to have changed.

For audio I want stubs that do nothing, not a null engine. I'll make one `FakePlayback` class that implements both `IMusic` and `ISoundInstance`, since the members overlap (Play, Stop, Volume, Pitch, Loop and the rest). `FakeSound` will return a new one from `CreateInstance` and expose one as `Inst`. `IsPlaying` always returns false, which should make any "wait until finished" logic finish right away. On top of that I'll initialize `SoundPlayer` with 64 channels and `MusicPlayer` only if their `Inst` is null, because another test class may already have set them up. Then I set `FakeMode = true` on both so the players skip real output. After that comes `Commands.InitialzeMainUISkin()` (the spelling is the existing name) and `Assets.LoadAll()`, before the script load.

The double-load problem: `mGameLoaded` belongs to this class, so a second test class in the same process doesn't see it. Loading assets closes `Assets.INDEX_SOURCE`, so its `IsClosed` is a process-wide signal. I'll check that alongside the flag and add a comment explaining why. I'd rather not invent a shared static flag, because the index source already records the fact.

Input is the other half. After the `StagePlayer` starts, I'll tell the pad to ignore the current state of "dpad" and of the "atk", "jmp" and "spc" buttons. Otherwise leftover state from the previous frame can register as a fresh press. For directions, one `SetDir` before stepping appears to count only as a press on the next update, and whether it counts as held afterward is uncertain. So `HoldDir` will set the direction, step once, then set it again, so later frames see it as held. That is more honest than trusting a single set-and-step. The walk test will use `HoldDir(1, 0)` and then `HoldDir(0, 0)` followed by a single `Step()`, replacing the old `Step(2)`, because `HoldDir` already spends one frame. The grab test will use it both for walking into the rat and for releasing the stick during the throw.

Edge cases: a test that hand-calls `Pad.SetDir` still works, but its timing may be off by a frame. `HoldDir` always uses one frame, and assertions counting frames need to account for that. The rat-grab test waits with `StepUntil`, so the extra frame doesn't matter there. If a class runs after the index source closes but before the players exist, the players are skipped. That should be harmless, since whoever closed the index went through this same setup.

Tests need to pin down three things. The game loads without throwing when audio is requested. Holding right for 20 frames leaves Gal in `HUMAN_WALK` and moves her right. Releasing returns her to `HUMAN_STAND` within two frames. And walking into an enemy reaches `GAL_GRAB`, then throw, then the rat lands and Gal stands again. Running several test classes together should show the load-once guard works.